When one connection writes to the database while another reads it, the read sometimes fails straight away with a table-lock error. It should instead see the last committed data. Concurrent reads during writes are normal in this store, so they must not error.

GalvabexDatabase builds its writer and reader connection strings with Pooling off and Cache set to SqliteCacheMode.Shared. The comment says this keeps both roles on SQLite's shared page cache. In shared-cache mode, connections in one process share a single cache and use table-level locks. A reader that touches a table the writer is modifying therefore gets a table-lock error right away, and never waits. The WAL snapshot a separate connection would normally get is lost. I'll switch both roles to SqliteCacheMode.Private so each connection has its own cache and readers see a consistent committed snapshot while the writer works. I'll also rewrite the comment so nobody puts Shared back thinking it's an optimization.

MirrorDatabase uses the same pattern and needs the same edit. Any other store that builds these strings probably does too and is worth checking. This only helps if the database really runs in WAL mode, so I should confirm the journal mode is set. A test should hold an open write transaction on the writer, run a read through the reader at the same time, and check that it returns the pre-write data without throwing.